The hyperlink type enum only has upper-case members such as FILE and HTTP. Callers elsewhere in the hyperlinks code need to refer to file and web link types by PascalCase names. Those references should compile and map to the same underlying values, and unused namespace imports in this file should be dropped.

The enum in this file defines link kinds with upper-case names; FILE is documented as the file type with value 3, and an HTTP member exists. Other code in the hyperlinks area probably expects `File` and `Web`, so it doesn't build against the enum as it is. Renaming FILE and HTTP would break every existing caller and any persisted names. So I'd rather add aliases, `File = FILE` and `Web = HTTP`, which share the values and keep old callers and stored numbers working. One edge case: because the aliases share values, `Enum.ToString` or `GetName` on a value may return either name. Any code that serialises by name or switches on string names still needs a look. A `switch` that lists both an original and its alias as separate cases would not compile, so that also needs checking.

At the same time I'm dropping the DesignModel and Perspective `using` directives, which this file probably doesn't use, in line with the import cleanup in the neighbouring hyperlink files. A test should check that `File` equals FILE (3) and `Web` equals HTTP. It should also check that an existing link stored with those numbers still reads back correctly.